Lower-limit queries for the power meter's SCPI commands return text whose format depends on the host machine's regional settings. On a system with a comma decimal separator, the main display's lower limit and the in-line sensor's forward and reverse lower limits come back with commas, which breaks remote clients that parse the reply. These replies should always use a culture-independent number format.

Each of the three lower-limit query delegates builds its reply by scaling a value through TmUtilities.MSKParse with scaleTerminator and then calling the parameterless ToString() on the result. The sources are PowerMeterView.LowerLimit, InLineSensor.ForwardDisplaySetup.LowerLimit and InLineSensor.ReverseDisplaySetup.LowerLimit. The parameterless ToString uses the current thread culture, so under a locale such as German a value with a fractional part is written with a comma instead of a period. A SCPI client expects a period, so it either fails to parse the reply or reads the wrong number.

The fix I am going with is to pass CultureInfo.InvariantCulture to those three ToString calls. I prefer that over changing the thread culture, because the thread culture would also affect other parts of the application, such as UI formatting. The forward and reverse delegates also return status.ToString() when the status is not eStatus.None. That is an enum name, so it does not depend on culture and needs no change. I still need to check that System.Globalization is imported in this file, and whether the parameter handlers that parse incoming values also read them with the current culture. A test should run the queries with the thread culture set to one that uses a comma decimal separator, such as de-DE, and check that a fractional limit comes back with a period.